UIText.setValue(float) formats the number with the current culture. On devices whose locale uses a comma as the decimal separator, the comma maps to the wrong glyph sprite. Numbers should always render with a dot, whatever the device locale.

Right now setValue(float) calls value.ToString("F"), so the output follows CultureInfo.CurrentCulture. Under a locale whose NumberDecimalSeparator is ",", 1.5f comes out as "1,50". The sprite-based text picks a sprite per character, so the separator gets the comma sprite, or none at all, when it should get the dot. I'll pass CultureInfo.InvariantCulture to the ToString call. I prefer that to normalising the string after the fact or changing the sprite lookup, because it fixes the problem where it starts. The string overload and setValue(int) take no decimal separator, so I leave them alone.

The test sets CurrentCulture to an invariant-based culture with "," as the separator and calls setValue(1.5f). It restores InvariantCulture before the tick, because the change is probably only rendered then, and restoring early keeps other tests from seeing the comma culture. It then asserts that the second glyph child uses sprites[10], which I take to be the dot sprite in this fixture. That pins down that the separator is a dot even while the current culture says comma.